Rotating a stair element behaves differently from transforming it. Rotate rebuilds the input polygon before the base class has moved the element, while Transform moves the element first and then the polygon. The two should follow the same order so that rotated stairs come out consistent. Separately, when some other element is added from outside, the stair should adopt it as its aperture only if that element really is an opening.

Today Rotate builds the rotation matrix, calls TransformInputPolygon with it, and only then calls base.Rotate. Transform does the reverse: base.Transform first, then TransformInputPolygon, and its comment even notes that it differs from Rotate. Rebuilding the polygon before the base rotation probably means the rebuild runs against a state the base step then overwrites or rotates a second time. So I move the TransformInputPolygon call in Rotate after base.Rotate, update Rotate's comment, and change Transform's comment to say it works "as in Rotate". Mirror needs a look to see whether it has the same ordering question, but I leave it as it is here.

In the Added event handler, the code sets this._aperture to aecElement as BaseOpening and sets Props.StairAperture to true whenever there is no aperture yet and the flag is clear. If the added element is not a BaseOpening, _aperture ends up null while the flag is true, and the stair never adopts a real opening afterwards. I add an aecElement is BaseOpening test to the condition. Tests should check that rotating a stair gives the same polygon as Transform with the equivalent rotation matrix, and that adding a non-opening element leaves both _aperture and StairAperture unchanged.